In the validation rules grid, the 比较 (comparison) drop-down cell never opens on Mono. Clicking it starts an edit that ends at once, so no operator can be picked. Values picked or typed in the grid are also not saved when the user leaves the cell. Rows with no operator chosen should fall back to "=" rather than having none. Users need to be able to pick operators and keep what they enter.

The grid is built in a field initializer with editable rows, cell selection and no row headers, but it has no BindingContext. On Mono a grid's binding context is made lazily, the first time it is read. That first read happens when the 比较 combo cell pulls its items to begin an edit. Creating the context at that moment seems to end the edit, so the drop-down closes before it opens. I could try to hook the edit, or reopen the drop-down after the fact. It is simpler to give the grid a fresh BindingContext in its initializer, so nothing is created mid-edit. I'll leave a comment explaining why, since the line looks pointless otherwise.

Saving today probably happens only from the expression box path, so edits made directly in the grid are lost. Calling SaveRules on CellEndEdit covers both combo picks and typed text. SaveRules maps a null operator to a null Operator. I'll default it to new ValidationOperator("=") so a new row with no comparison chosen still yields a usable rule. I should check that "=" is a value ValidationOperator accepts.

A test should confirm that picking an operator keeps its value after leaving the cell. It should also confirm that a row without an operator saves with "=".